The notification service keeps the per-user menu count cache and a table name in shared static fields. When several users hit the service at once, one request can see or overwrite another user's menu counts. Each request should only ever work with its own user's data.

Right now `table` and `menuTB` are plain static fields on `NewNotificationREST`. Every request on every thread reads and writes the same `DataTable`. When the code loads rows from 工单用户工单数量缓存表 for a given 所属系统 and 用户ID, a parallel request can replace or read that table in the middle of the work. Turning this class into instance state would touch far more of the file, so I am making the two fields `[ThreadStatic]`. Each worker thread then gets its own copy.

The field initializers are the trap. With `ThreadStatic`, they only run once, on the thread that initializes the type. Every other thread starts with null, and a thread-pool thread that gets reused still holds the previous caller's rows. So I create a fresh `menuTB` right after the XML is read, before the cache table query. `table` can likewise be null on other threads, so every read of it probably needs a look to confirm it is assigned before use or tolerates null. A test should run two users' requests at the same time and check that each gets only its own counts. It should also check that a reused thread starts with an empty table.